In the WAV builder, the local that holds the data chunk's size in bytes is named `byteRate`. A comment has to explain that the name is wrong. The WAV format also has a real byte-rate field in the fmt chunk, so the name invites confusion and mistakes. The variable should be renamed to say what it holds, with no change to the bytes produced.

`CreateWav` computes `numSamples * 2` and stores it in `byteRate`. That value is the size in bytes of the 16-bit mono sample data, and a comment admits the name is misleading. The same value sizes the `MemoryStream` (44 plus it), goes into the RIFF size (36 plus it), and is written right after the "data" tag. In WAV, "byte rate" is a separate fmt field, sample rate times block align. Someone could reuse this local for that field by mistake, or distrust a correct data size because of its name.

I'll rename it to `dataSize` and cut the apologetic comment down to a plain description. That beats keeping the name and expanding the comment, because the comment only exists to make up for the name. All three uses must change together. The arithmetic and write order stay exactly the same, so the output should match byte for byte. A useful test is a golden check on a short sample array. It should confirm that the RIFF size equals 36 plus twice the sample count, that the data chunk size equals twice the sample count, and that the total length is 44 plus the data size.